In this server dialog, the read-only rules list and the description field show their text on a single line, so longer rule text and descriptions are cut off and cannot be read. Both should show their text over several lines, and the rules list should scroll vertically when it runs long.

Both u_rulesList and u_descField are set up as read-only display text: AccessibleRole is StaticText and BackColor is SystemColors.Control. They keep the default single-line mode, though, so a control of this kind probably ignores the height its resources give it and shows only one line of text. Wrapping or breaking the text in code would not help while the control itself is single-line. I'll set Multiline on both, and give u_rulesList vertical ScrollBars, because a list of rules can grow past the area it has. The description is probably short enough not to need scrolling.

I'll place these settings before resources.ApplyResources, so the Size from the resources applies to a control that is already multi-line. I should still check that the resx does not set Multiline or ScrollBars itself, because those values would override mine. A test should confirm that both controls are multi-line, that the rules list scrolls vertically, and that long text shows in full instead of being cut off.